Effects that have been converted from the old nested child-settings format to the new index-based format lose their child particle settings. After the upgrade, applying the stored properties to a spawned or target effect changes only the root particle system, and every child keeps its prefab defaults. Effects with deeper nesting also seem to convert only one level of children. Converted effects should behave exactly as they did before the conversion: all children at every depth should get their saved settings when the effect is spawned or applied to a game object.

Right now, `Data.ApplyToChildren` only reads the obsolete nested `ChildrenData` array. `FixIndices` turns that nested array into `ChildrenIndices`, which point into the flat `ChildrenPropertyData` list. It then sets `ChildrenData` to null on purpose, so that Awake stops warning and Upgrade does nothing on later runs. That means any upgraded asset reaches `ApplyToChildren` with `ChildrenData` null and skips the child step entirely. The indices are stored, but nothing at runtime reads them. A second, separate gap is that `FixIndices` only handles the direct children of the `Data` it is given. A child's own nested `ChildrenData` is never turned into indices, so grandchildren are left in the old format or dropped.

A `Data` element cannot resolve its indices by itself, because it has no reference to the list they point into. The obvious alternative is to pass the flat array into `ApplyToChildren` and `ApplyToParticleSystem`. That would mean changing every call site, including the recursive path where a child probably applies its own children through `ApplyToParticleSystem`, and I would need to confirm that path. Instead, I'll give `Data` an internal, `NonSerialized` back-reference to the flat list. Because it is not serialized, it has to be set at runtime, so the component gets a small linking step. That step points the root `PropertyData` and every entry of `ChildrenPropertyData` at the flat array. I run it at the two entry points: before spawning in `OnActivationVolumeEnable`, and at the top of `ApplyToGameObject`. Linking is cheap and safe to repeat, and if `ChildrenPropertyData` is null it simply returns.

Inside `ApplyToChildren`, I keep the legacy behaviour: when `ChildrenData` is still present it wins, so assets that have not been upgraded are unaffected. Only when it is null, and both the indices and the flat list are available, do I build a temporary array by looking up each index. Everything after that, including the exact child-count check, the name-based `Find`, and the existing error and warning messages, runs unchanged on that local array. This allocates on every apply, which is acceptable on these spawn and apply paths.

For grandchildren, `FixIndices` should recurse into a child whenever that child still has nested `ChildrenData`. It has to recurse before the parent's `ChildrenData` is cleared, so the child objects are still reachable. This assumes the flat list passed in already holds descendants at every depth. I still need to check how `Upgrade` builds that list. If it doesn't, `IndexOf` returns -1, and the runtime lookup would throw instead of skipping that child.

A test should upgrade an effect with at least two levels of nesting. It should then confirm that `ChildrenData` is null at every level, and that every index is valid and points to the right entry. After `ApplyToGameObject` on a matching prefab, both the children and the grandchildren should carry their saved values. Other cases worth checking: a not-yet-upgraded asset still applies through the nested path, a target with a different child count still logs the mismatch error and touches no child, and a missing child name still logs its warning.